The jack button and the rest of the UI still call the shared utility and core types by their old "Meltazo" prefix. Elsewhere the code already leans toward "Malcolm": fields are named MalCtrl and MalProfileMgr. We want these shared types to carry the "Malcolm" prefix consistently throughout the application, so the names match and new code has one obvious name to use. The Meltazo namespace is not part of this. Nothing visible to users should change. Each jack must keep its colour style and label text, and the gold jack must keep its Hi-Fi DAC suffix.

In this file, CTJackButton has two lookups that both go through the static utility class. When the jack colour is set, a switch on _jackcolor picks a named style, such as "JackToggleButtonBlueStyle", through MeltazoUtil.GetResourceStyle. The default branch falls back to the green style. SetJackText then switches on _jackconnect and fetches a label such as "resStrFrontPanelHp" through MeltazoUtil.GetResourceString. CTJackNone and any unknown value both fall to "resStrNotInUse". If the colour is CTJackGold, the "resStrHiFiDAC" string is appended after a space. Every one of these calls names the utility class directly.

The need comes from the wider rename. The utility class, the page and control base types, the group and control ID enums, the profile types and the legacy helper all move from the Meltazo prefix to Malcolm. Once the utility class is MalcolmUtil, every MeltazoUtil reference here stops compiling. So this file has to follow, even though nothing in it changes in logic.

I could keep the old name alive with a using alias or a thin forwarding class called MeltazoUtil. That would shrink the change, but the point of the rename is a single consistent name. An alias would leave two names for the same thing and invite new code to keep using the old one. So I am replacing each call site directly. The method names GetResourceStyle and GetResourceString, and every key string passed to them, stay exactly as they are. Only the class qualifier changes. The namespace declaration stays `namespace Meltazo`. The other files still qualify types as Meltazo.MalcolmLegacy, which confirms the namespace is out of scope. I am also not touching method names that merely contain the old word. In the profile page, the private handler OnMeltazoProfileStatusChanged keeps its name and is simply subscribed to the renamed event type. Renaming it would add churn without being required.

The edge cases are about behaviour staying the same, not new logic. The default branches must still map to the green style and to "resStrNotInUse". The gold check must still run after the switch, so gold keeps its suffix whatever the connection type. Because only the qualifier changes, the switch bodies and ordering stay identical, and I should resist tidying anything else while I am in here.

The same treatment is needed elsewhere:
- the EAX reverb page, with its base class, control field, constructor parameter, UpdateFeature signature, group and control IDs, and utility calls;
- the hot key page, with its resource-string lookups and the legacy S_FALSE constant;
- the miniview profile page, with the profile manager type, the event, the handler delegate and the status ID enum;
- probably other pages and controls that reference these types.

XAML files that name these types through an xmlns mapping still need a look, because a missed reference there only fails at build or load time. The same applies to any reflection or string-based lookups of type names.

For verification, the first bar is a clean build with no remaining references to the old type names. Beyond that, a test should pin the mapping for this button. For each CTJackColor value, setting the colour should apply the expected named style, and an unknown value should give the green one. For each CTJackConnect value, the label should come from the expected resource key, with CTJackNone giving the not-in-use string. Setting CTJackGold should append the Hi-Fi DAC text.